Collection items get marked as found even when no worker took them. That happens for items still on the map when a level is left or restarted, and for the copy that flies from a building. Only items actually collected should count, so collection progress stays honest.

Right now OnDestroy records collection progress whenever an object with iscollectionitem set is destroyed. It calls CollectionCheck and sets ObjectsManager.Instance.idcollectionitem. But Unity destroys objects for many reasons. Leaving the level through the map, restarting, or the flying copy that comes from its building all trigger OnDestroy, so items the player never picked up show as found. The cause is that OnDestroy cannot tell why the object is going away.

A worker taking an obstacle removes it for good, through DeInit with destroy true. So I mean to override DeInit, keep that flag in a private taken field, call base.DeInit, and gate OnDestroy on both flags. I'm not moving CollectionCheck into DeInit itself, because recording on destroy keeps it once per object. I still need to check that no other path calls DeInit(true) on items that are not being taken. A test should start level 34, take one item, leave via the map, and show that only that plate (shotgun) appears in the collection, not kilt or balmoral.